Item extra attributes hold useful values on their root element, but callers can only ask whether an item is discounted. They need to read any named value there as a typed result, getting the type's default when the value is missing, so each caller stops parsing the XML itself.

Today the item record stores ExtraAttributes as a raw XML string. The only helper over it answers whether the item is on discount by looking at discount attributes on the root element. Any other attribute means loading the XML by hand. I want one generic accessor: given a key, it returns the root element's attribute converted to T, or default(T) when the attributes string is null or empty or the attribute is absent. XmlElement.GetAttribute returns an empty string for a missing attribute, so one IsNullOrEmpty check covers both missing and blank. I load the document with XmlResolver set to null so parsing never fetches anything.

For the conversion I use Convert.ChangeType with the invariant culture. That way decimal amounts parse the same whatever the machine's locale is. This probably means System and System.Xml must be in the file's usings, which I still need to check. Some cases will throw rather than return default: malformed XML, and values that cannot be converted. Nullable targets probably fail in ChangeType too. Tests should cover:
- an int and a decimal read under a comma-decimal culture
- an absent key
- empty ExtraAttributes